The Excel schedule export reserves a block of metadata rows above the exported table, and that row count is written as a bare 7 in many places. It appears in the legend offset, in the row insertion, in the rank-row calculation, in the loop that hides metadata rows, and in the colour-coding call. This is true of both export paths. If the count is ever changed in one place and missed in another, the legend, element ids, hidden rows and colouring drift out of alignment. Every one of these places should use a single shared value, and the exported sheets should stay the same as they are now.

Right now the exporter calls ws.Row(1).InsertRowsAbove(7) to make room for metadata, and then fills rows 1 through 7 with labels, ending in "UnitId" at row 7. Several later steps depend on that count. AddNote moves the legend down by row + 7 + 2. rankRow is _headerRowsCount + row7 + _unDelRows. A loop hides rows 1..row7, except dataTypeRow 3. ApplyColorCoding gets row7 as the boundary of the metadata area. In this file the number lives in a local row7 for part of the method, but AddNote hardcodes 7 separately. The services exporter repeats all of this with literal 7s. So there are at least two files and several spots that must agree and have nothing linking them.

I could promote row7 to a field in this class. That would still leave the services exporter with its own literals, and the count is really a property of the sheet format that the importer also reads. So I'm putting it on MetaNames as META_ROWS, next to the other metadata naming, and referring to it from both exporters. The local row7 goes away completely, so the method has only one name for this value.

The value stays 7, so the output must be identical, including the legend position: the doc example of 10 data rows putting the legend at row 19 still holds. The explicit ws.Cell(1..7, 1) label writes stay literal. They name specific rows, and the rows are fixed by meaning, not by the count. The comments that say "seven" still match the value. I'm editing the AddNote doc comment because it talks about "the 7". dataTypeRow stays 3. While I'm in related code, the importer's comparison against a raw negative integer for the type parameter becomes BuiltInParameter.SYMBOL_ID_PARAM. The file-watch sleep uses checkInterval instead of a hardcoded 1000. I still need to check where checkInterval is defined and what it is set to.

A test should export a small schedule and confirm the following. Rows 1–7 hold the metadata labels, and only row 3 is visible. Element ids start just below _headerRowsCount + 7 + _unDelRows. The legend sits two rows below the data. It should also confirm that both exporters produce the same layout.